The outlet page does not build. Its code-built layout expects a reference to the page itself and a way to load each booking item card, and neither exists in the page class. The page should compile and show one card per booking item of the outlet.

The page class has a `Translate` helper, and its code-built layout probably assigns the page to a self-reference field and builds the booking item cards through a small loader object. Neither is declared in the class, so it fails to compile. Sibling pages such as `BrowseView`, `ArticleDetailView` and `HomeBackendView` follow the same pattern: a private sealed nested class holding `parentValues` and `root`, whose `LoadDataTemplate` delegates back into the page. I will add a private `tenantOutletView` field and a loader shaped the same way, which calls `root.LoadOutletItemTemplate()`.

The loader's name, `bj`, is unclear. I keep it because the call sites probably construct it by that name, and renaming it would mean changing them too. `parentValues` is unused, but I keep it so the loader matches the others. `root` must be set when the loader is constructed, or every card load throws. I still need to confirm that `LoadOutletItemTemplate` exists on the page and returns the card view. A test should build the page and check that a list of booking items gives one card per item.